The grade list's Add button needs to lead to a working page for adding a grade. Saving a grade there should say "Grade saved successfully", and a name already in use, even in different letter case, should be refused with "Selected Grade Already Declared ..!!". The city screens need the same checks. Adding a city should report success and refuse a duplicate name regardless of case. Editing a city should be able to move it to another state, and the view should show the new state. The tests for these pages should post what a real browser posts.

The city part of the masters test adds two cities under Viken M08 but posts only ddl_Country, hdf_state and txt_CityName. It never checks the alert text. The modify postback sends only txt_CityName, and the view check only looks for the new name. A browser posts more than that. The page script fills ddl_State from the lookup and copies the chosen state into hdf_state, so both fields travel with the form. If the test leaves ddl_State out, the server code is not exercised the way users exercise it. A city that silently loses its state, or a modify that ignores a new state, would still pass.

I mean to post ddl_State next to hdf_state on every add and modify, with the same value in both. I could have posted only hdf_state, since the code behind probably reads the hidden field. But that couples the test to an internal detail, and it hides any mismatch between the dropdown and the hidden field. On modify I also post ddl_Country and move the city to Agder M08. The test already creates that state earlier, so I look up its ID from TA_Tbl_State. The view should then contain both the new name and the new state. That pins down the state change, not just the rename.

For duplicates, I submit "asker m08" after "Asker M08" and expect "Selected City Already Declared ..!!". The lower-case spelling matters because the name check should not depend on case. The first add asserts "City saved successfully", and the modify asserts "City modified successfully". A save that quietly fails will then show up at once, rather than later as a missing row in the list regex.

The grade side is new ground. There is a grade list, plus modify and delete tests, but the list's Add has no page behind it. The new add page follows the pattern of the other masters. It checks rights on menu 228 with "addPrv", calls CheckGradeName_Updates with grade id 0 so that no existing grade is excluded, inserts through a new GenericEventdata method, and redirects to the list with the saved message. That method relies on a TA_SP_InsertGrade procedure. Whether the procedure exists in the schema, along with the resource strings for the labels and alerts, still needs a look.

The grade test seeds "Chief M06" at level 1 directly in the database. It then posts the list's btn_add and asserts the browser lands on /Masters/TA_UI_Master_GradeAdd.aspx, so the list-to-add link is covered. It adds Clerk M06 at 7 and Intern M06 at 9, and asserts the first save's alert. It then tries "chief m06" at level 2 and expects the duplicate alert. The database check uses string_agg ordered by GradeLevel, limited to names ending in " M06" at levels 1, 7 and 9. That filter avoids colliding with grades like "Lead M06" from the existing grade test. It confirms the expected rows with the right levels. The duplicate itself is guarded by the alert assertion, since a level-2 row would fall outside that query. Last, the list should show Intern M06.

The test carries a PageFact attribute naming the add page, so presumably it is skipped where that page is absent. The roster tests and the view's IsDeleted handling are changing alongside, but they do not affect this file's assertions.